The polar area series code is hard to follow. The guard that decides when a series leaves the polar view's area series list rests on a flag whose name says nothing about its meaning. The color setup also depends on an implicit import. I want this file to read clearly and to match the neighbouring polar classes. A disposed area series must still drop out of its view's list.

Right now `rbriy` removes the node from `m_Parent.Chart.m_viewPolar.m_listAreaSeriesPolar` only when `rbfhb` is set and the whole owner chain is non-null. Nothing in the name `rbfhb` tells a reader when removal happens. I'll express the condition as `IsDisposed`, which says what the check is about. Before I do, I still need to confirm that `IsDisposed` holds in exactly the situations `rbfhb` did for this class. Otherwise the removal could stop firing or fire too early. The sibling classes are not all alike: the marker and axis classes still test `rbfhb`, and the sector class tests `m_bIsConstructionComplete`. So I keep the null checks on `m_Parent`, `Chart` and the list exactly as they are.

In `Construct`, the default `m_fillColor` goes back through `SetFillColor` via the `ToPlatColor` extension. The other polar files now call `InternalExtensions` methods explicitly by class name. I'll do the same here and drop the `using ElvaRo.Common.InternalExtensions` line, then check that nothing else in the file needed it. Tests should pin down two things: a disposed area series disappears from `m_listAreaSeriesPolar`, and after construction both fill color fields agree.